When a formula reads UDF fields from more than one table, its dependency map lists it only under the BASICKEY entry of the first table it touches. The entries for the other tables miss it, so a change to a UDF in those tables does not trigger the formula's recalculation. Each BASICKEY|table entry should list every formula that reads that table's UDFs, once per formula.

Right now, while walking a formula's chosenUdfFields, I keep a single basicTableHandled flag for the whole formula. The first UDF field sets it, so only the first table's BASICKEY|tableId list ever gets chosenIndex. The code still creates the key for every later table, but it stays without that formula. The comment says the intent is one entry per formula and table, and the flag only delivers "one entry per formula". A formula reading three UDFs of one table works by luck. A formula reading UDFs of two tables drops the second table.

The fix is to make the dedup per table. I could turn the flag into a set of table ids seen during this formula. It's simpler to check whether the list for basicTableKey already contains chosenIndex before adding it. The lists hold formula indices and are likely short, so Contains costs little, and it also guards against the same index being added twice in any other way. I drop the flag and adjust the comment. A test should give one formula UDFs from two different tables plus repeated UDFs from one table. It should assert that each BASICKEY|table list holds that index exactly once.